The Classic Bluetooth discovery handler checks whether a device has a name twice: once to record its address in the scan results, and again to build its data source. Please merge these into a single check so the two steps cannot drift apart. Listing behaviour must stay the same.

Right now every report that reaches this point takes scanResultLock. Inside the lock it adds device.Address to scanResult only when device.Name is not null. Then, in a separate block, the code checks device.Name again and builds an SppDataSource_Droid with UseInsecureRfcommSocket set from UseInsecureRfcommSocketDefaultSetting. The two conditions are identical, so they always agree today. Still, a later edit to one could leave an address recorded without a data source, or the reverse. It also means taking the lock for nameless reports that add nothing. I could turn the name check into an early return like the one above. But I don't know what follows the named block in the method, so moving the locked add inside the existing block is the smaller and clearer choice. The comment moves with it.

The case that matters is a nameless first report followed by a named one for the same address. The first must still leave no entry, so the second is listed. Listing behaviour should stay the same, because the add happens under exactly the same condition. Tests should pin down three things. A nameless-then-named sequence produces one listing. Repeated named reports for one address are listed once. A purely nameless device is never recorded.